The multi-engine icon enumerator component exposes its per-engine enumerators only as a dynamic property. It also cannot be passed as an interface to the multi-engine reel engine component, which now builds one reel engine per engine from the reel config, the icon enumerator, the render objects and the icon model. The enumerators should be typed as a read-only list of reel-engine icon enumerators. The component should be usable through the multi-engine icon enumerator contract, and it should know which reel engine component spins through its enumerators. That way machines can wire the two together with compile-time checking.

Today MultiEngineIconEnumeratorComponent derives only from SlotComponentBase, and IconEnumerators is declared dynamic. Nothing checks what callers read from it. The reel engine component now takes an IMultiEngineIconEnumerator in its constructor rather than the concrete class, and it creates each ReelEngine from an IIconEnumerator per engine. So this component has to implement that interface and hand out real IIconEnumerator instances. The render object component is getting the same treatment: its IconRenderObjects becomes an IReadOnlyList of IReelsIconsObject. I'm typing IconEnumerators as IReadOnlyList<ReelsEngine.IIconEnumerator> to match, indexed by engine.

The enumerator also needs to reach the reel engines. Its ReelEngineOnReelStopped handler takes an EngineInfo and a reel, and its fake-reel injection probably depends on the engines' state. The reel engine component receives the enumerator in its constructor, so the enumerator cannot also take the reel engine component in its own constructor without a cycle. That is why I'm using a setter, WithReelEngineComponent, that stores the reference in a protected ReelEngineComponent property with a private setter. Subclasses can read it but can set it only through WithReelEngineComponent. The method is virtual so a machine can hook the wiring.

IMultiEngineIconEnumerator's members still need a check to confirm this class satisfies them. The same goes for whoever calls WithReelEngineComponent. The reel engine component's constructor is the likely place, and until the call happens ReelEngineComponent is null. A test should build both components, confirm that the enumerator sees its reel engine component afterwards, and confirm that IconEnumerators has one IIconEnumerator for each engine in the config.